The idle-timeout update for an IIS application pool compares three TimeSpan values whose names are nspan, ntime and timespan. Nothing in those names says which is the requested idle timeout, the current idle timeout or the periodic recycle time. The comparison is hard to read and easy to get wrong. The locals should carry names that say what each one holds, with behaviour unchanged.

Right now the method builds nspan from idelTime as minutes and reads ntime from i_appPool.Recycling.PeriodicRestart.Time. It reads timespan from i_appPool.ProcessModel.IdleTimeout. The new timeout is applied and m_server.CommitChanges() is called only when nspan > timespan and ntime > nspan. The comment above explains this rule, but the check itself does not show it, because the names say nothing about their roles. "timespan" in particular just repeats the type.

I am renaming the locals to newIdleTimeout, recycleTime and idleTimeout. That way the condition reads as the comment describes: newIdleTimeout > idleTimeout && recycleTime > newIdleTimeout. I am leaving the operators, the order of operands and the assignment exactly as they are, and the log messages stay the same too. That keeps the comment's example true: with a current timeout of 20 and recycling at 1740, 30 is accepted and 10 is rejected. I am not renaming idelTime or fixing the spelling in the log strings, since idelTime is probably a parameter that callers depend on. A test should check that the comment's example still holds, that zero or negative minutes never pass, and that a value equal to the current timeout or the recycle time is rejected.